Removing a dashboard page from a test plan's pre-run list does not reliably drop it from the database. The drop is handed the first child of the plan's first connection, or nothing at all when that connection has no children. Every removal should drop the dashboard through the plan's own first connection, the same way saving test cases does.

Today both removal paths call DBHelper.DropDashboard with BIConnectionOne.Children.FirstOrDefault(). One path removes every page and raises the property notification once at the end; the other removes a single page. As the existing comment says, FirstOrDefault passes null when the connection has no children, so the drop gets no connection to work with. The drop only needs the repository, and that comes from BIConnectionOne itself, which is where the test cases' save reads it. I could guard the null child and skip or log instead, but that leaves the drop tied to a child it never needed and still fails to drop in the childless case. Passing BIConnectionOne removes the dependency on children altogether.

Both call sites change together so they stay consistent. DropDashboard's parameter type still needs a look, along with any other callers and how it reads the repository. It probably has to accept the connection type of BIConnectionOne rather than a child. A test should pin down two things. First, removing a page from a plan whose first connection has no children still drops the dashboard. Second, with children present, the drop uses the parent connection's repository rather than the first child's.